Print jobs that fail stay in the queue forever. Nothing retries them unless another pass happens to start. Two passes can also overlap and print the same job twice. Jobs sent straight to a port always go to LPT1, whatever port the printer is set to. Leftover jobs should be retried on their own every so often, passes should never overlap, and each job should go to its printer's configured port.

Today nyomtatascheck sets status to 1 without checking anything, so a second caller can start a pass while one is still running. The queue class already has a timer2_Tick handler, but no timer ever calls it, so pending jobs wait for some other trigger. In the direct-port branch, CreateFile opens "LPT1:" directly and ignores np1.ip. When that handle can't be opened, the job stays pending and no error is reported, so a printer on any other port never prints.

I'll create a ten-second Forms timer in the constructor. Its tick calls fm.nyomtatascheck instead of running the pass itself, because that tick runs on the UI thread. The Form1 side is meant to push the pass to a background thread, and that still needs a look. To guard against overlap I'll swap status to 1 with Interlocked.Exchange and return if it was already 1. A timer tick during a long pass then does nothing, and the running pass still resets status to 0 when it ends, even after an error. The port name becomes np1.ip plus ":". An empty or wrong ip leaves the job pending as before, with no error shown. A test should check that two passes started together run only once, and that the opened port name comes from the printer record.